In a member's equipment slot, the equipment list can be sorted by avoidance (回避). Toggling the "display equipped" button off and back on should keep that sort order and the sort label. This needs pinning down so the list never quietly reverts to its default order.

The only change is a new test in the Game.Tests suite. It uses GameRun, which drives the UI through named taps. The test opens a member's detail from the formation screen, opens the item slot's EquipmentPopup, picks the first sort option and confirms it. It then taps btnDispEquipped twice, hiding equipped items and showing them again. Whether the popup currently keeps its sort through that rebuild still needs a look. The risk is that the refresh redraws the list in default order while the sort label stays put, or the reverse.

The test should check two things. The sortStr label must still read 回避, and the visible order must still follow that sort. I check the order with a single-line regex requiring お守り to come before 応急キット. That assumes the avoidance sort puts those two items in that order. It also keeps the check loose about any other items listed between them.